In polling mode, unsubscribing any single network-statistics handler stops the shared polling thread, even while other subscribers still expect updates, so they silently stop receiving statistics. Polling should keep running until the last polling-mode statistics subscription is removed, and it should start from a clean state after shutdown. Separately, a service call that fails and then cannot rebuild its proxy currently reports success. It should report failure so callers don't act on a call that never went through.

Right now, SubscribeNetworkStatisticsUpdates in polling mode (_refreshMode == 1) just calls _instance.Start(). Start does nothing more when a thread is already running, so every subscriber shares one thread. UnsubscribeNetworkStatisticsUpdates calls _instance.StopThread(7) on any unsubscribe, which stops polling for everyone. Nothing counts subscriptions. I'll add a static _statsSubscribers counter. Subscribe increments it with Interlocked. Unsubscribe decrements it and stops the thread only when the count reaches zero or below. When that happens I reset the counter to 0, so an extra unsubscribe can't push it negative and leave a later unsubscribe stopping polling while subscribers remain. Shutdown disposes _instance in polling mode, so I also reset the counter there to avoid a stale count after disposal. I'm using Interlocked rather than a lock because the counter is the only shared state involved. The decrement-then-check is not atomic with StopThread, so a subscribe racing the last unsubscribe is still a window. It probably deserves a look later, but it is outside this fix.

For the retry path: when the first call fails and the proxy can't be recreated, the method falls through to the final return true. I'll add an else branch that returns false there. That way true means the first call or the retry actually completed without an exception.

Tests should cover these cases. Two subscribes and one unsubscribe leave the thread running. The second unsubscribe stops it. An extra unsubscribe followed by a subscribe restarts polling. Finally, a failed call with proxy rebuild failing returns false.